The level-complete test declares a coins argument that its body never reads, so every case carries a misleading 3. Several game scripts also use unclear names such as a, da, var and loadFail2. Readers should be able to tell what each value means.

The theory Complete_says_how_the_level_went_and_saves_coins_and_the_next_level takes level, coins, text and saved. It seeds the stored coins with 5 and rides the level. The coins argument is 3 in every case and is never used. The run's coin count probably comes from the ride itself, and the expected text already carries "Coins = 3". I am dropping the parameter rather than wiring it into the body, because nothing in the test sets the counter from it. The cases still pin down the behaviour: levels 1 and 4 show the coin message and save 8, while level 2 shows "your have completed this level" and leaves the stored 5.

In the same pass I rename things in other scripts so the intent is readable. In LevelCompleteText, da becomes savedCoins. Purchase's var becomes item. In unlockLevels, a becomes highestLevel. In PlayerScript, loadFail2 becomes loadMinesFail, and its StartCoroutine call site changes with it. None of this changes behaviour.